When the embedded browser wants to open a new window, the prompt asks whether to open it, but answering Yes still blocks the window. Yes should let the new window open, and No should keep loading the URL in the embedded browser. Separately, text copied from lines ends up with doubled carriage returns and should not.

In webBrowser1_NewWindow3 the prompt offers Yes for a concrete new window and No for navigating the original one. Today both branches set e.cancel to true. The only difference is that No also calls LoadToWebBrowser with e.bstrUrl, so Yes ends up doing nothing at all. The fix is to set e.cancel to false in the else branch so the browser opens the window, and to update the comment above it to match. I keep the No branch as it is. A test should check that Yes leaves cancel false and that No cancels and navigates.

Further down, each line that is not skipped is appended to sb with "\r\n". If the source was split on '\n' only, each element probably still ends in '\r', which gives "\r\r\n". Trimming trailing '\r' before appending fixes that and leaves lines that never had one unchanged. The Contains("-----------") checks read lines[i] directly, so they are unaffected.